The sheet numbers in SystemGlobalText no longer match the order of the NAME column in header_textData. That header now runs: 0 system, 4 member names, 5 member-name readings, 9 costume names, 10 accessory names, 11–15 skills, 16 titles, 17 messages. The enums still use the old layout, which had skills at 1–5 and member names at 6. As a result, lookups for member names, costumes, accessories, skills, titles and messages read from the wrong sheet and show wrong or missing text. Each alias should again point at the sheet it names.

SystemGlobalText defines a large group of small enums: Type, EType, TextType, eTypeList, eGMDB, GlobalTextKey, ETextType, TableKind, eTable and System. Different screens use different names for the same thing, and each enum value is really a sheet index into header_textData. The comment above them says the numbers follow the order of the header's NAME column. It still describes the old order: 0 system, 1–5 skills, 6 member name, 7 costume, 8 accessory, 9 title, 10 message. The values match that comment, for example CHARACTER_NAME = 6, eGMDB.TITLE = 9, eTable.eTABLE_MESSAGE = 10, and System.eSKILL_NAME through eSKILL_UNIQ_EFFECT_NAME = 1 to 5.

The header now has a different order, with a member-name reading sheet inserted and the skills moved after accessories. Member name is 4, the reading is 5, costume is 9, accessory is 10, skills are 11–15, title is 16 and message is 17. The enum values are plain integers that feed a sheet lookup, so every alias still built on the old numbers now reads the wrong sheet. Index 6 no longer holds member names.

I will renumber each alias to its new index and rewrite the comment to list the new order, so the two can be checked against each other. Member-name aliases move to 4: Type.CHARACTER_NAME, EType.MEMBER, TextType.MEMBER, eGMDB.MEMBER, GlobalTextKey.UnitName, ETextType.UnitName, TableKind.MEMBER_NAME and eTable.eTABLE_MEMBER_SUB. Costume aliases move to 9: UnitKindName, Kind and CHARACTER_TYPE. Accessory aliases move to 10. Title moves to 16, message to 17, and the five skill entries to 11–15.

One case needs judgment. eTypeList.MemberName was 6, the same index as the other member-name aliases. I am setting it to 5, the reading sheet, and not to 4. My guess is that the friend-list screen using that enum sorts or displays by the reading. I need to confirm that at its call sites before I settle on 5. eTABLE_MEMBER_SUB is the opposite case: despite the "SUB" in its name, I am pointing it at 4, because it was 6 before, the same as the plain member-name sheet.

The system-sheet entries stay at 0, including the ones for SYSTEM_TEXT, COMMON and Mypage. The name-keyed lists starting at 1000 and 1100 are unaffected, since they are keys within sheet 0 and not sheet numbers.

Renumbering the enums is not enough on its own. Somewhere else, probably a loader or a fixed-size array, the sheets are indexed. It must be sized for at least 18 sheets and must fill index 5 and the now-empty indices 1–3 and 6–8 without failing. Any code that hard-codes 6 or 10 as a literal, or that casts between two of these enums on the assumption that their values line up, also needs a look. I should also check whether anything iterates the System enum as the range 1..5.

For testing, I would load header_textData and check that the NAME at each enum value's index matches what the alias means. For example, Type.CHARACTER_NAME should land on the member-name sheet, System.eSKILL_NAME on the first skill sheet, and eTable.eTABLE_MESSAGE on the message sheet. A rendering check should then show that a member name, a costume, an accessory, a skill, a title and a message each display correct text.